In the PvP final select screen, the march troop limit can go wrong after you change heroes with the Clear or Auto buttons. Picking a hero by hand and then clearing should return the limit to the plain base; for the test enemy that is "/100". Auto-selecting a hero should then add that hero's troop bonus exactly once, giving "/110". Today these two paths disagree with hand-picking in OnHeroClick, so the shown maximum can be stale or count the bonus twice. The cap must be correct wherever heroes are chosen.

OnHeroClick handles the bonus by calling ModelView.UpdateBaseMaxSoldier with MarchDetail.GetHeroUpSoldier(). It then reads ModelView.BaseMaxSoldier as the cap. The clear path works differently: it empties _currentSelectHero, refreshes, and builds max inline as ModelView.BaseMaxSoldier plus GetHeroUpSoldier(), without touching the model. The second path, which refills the selection and is probably Auto, does the same. So BaseMaxSoldier in the model keeps whatever OnHeroClick last left in it. If that already includes a hero's bonus, clearing leaves the old bonus in place, and Auto stacks a second bonus on top. The existing comment even calls out this difference from OnHeroClick.

My fix is to make both paths behave like OnHeroClick. Each one calls UpdateBaseMaxSoldier with the current hero bonus, then reads BaseMaxSoldier directly. When Data.MaxSoldierCount is -1 the cap is BaseMaxSoldier. Otherwise it is the smaller of BaseMaxSoldier and MaxSoldierCount minus CurrentSoldierCount. I could instead subtract a remembered bonus inside the view, but that would copy bookkeeping the model already owns. I still need to check that UpdateBaseMaxSoldier recomputes from a true base rather than adding onto the current value. If it adds, calling it twice would double-count again. The same max still goes to MarchDetail, SoldierListList and HeroList2Detail. The comment should now say the paths match OnHeroClick.

A test should pick a hero, deselect it, press Clear and then OK, and expect SoldierMaxNum to read "/100". Then it should press Auto and expect "/110", which shows the bonus is applied once. After that the normal fight flow should still win with 100 troops involved.